The lens settings window gives no way to get calibration files for the active lens from the vendor's calibration website. Users need a button that opens the portal in the browser, already filtered to the active lens's serial number, and tells them whether opening it worked or failed.

The window already has click handlers that start local calibration tools, such as the one calling CommandHelper.StartTool with a CalibrationTool and PlaneAdjustment_OnClick. None of them reach the web portal, so users must find the lens serial themselves and browse to the files by hand. I am adding a WebsiteCalibration_OnClick handler that reads the serial from ActiveLensPreset().Entry. When there is no entry or no serial, it falls back to an empty string. CalibrationPortalLink.Create turns that into a Uri. I open the Uri with Process.Start and UseShellExecute set to true, because on modern .NET a URL only opens in the browser through the shell.

Results go to CalibrationStatusText, using localized keys through CalibrationText.T. I catch only the exceptions I expect: Win32Exception when no browser is registered, InvalidOperationException, and InvalidDataException or IOException, which CalibrationPortalLink.Create probably throws. A broad catch would hide real bugs. The XAML still needs the button wired to this handler, and both text keys still need entries. Tests should cover the link built for an empty serial and for a normal one.